The Word HTML converter mishandles a few inputs. A numeric character reference to '<', '&' or '"', such as &#60;, &#38; or &#34;, comes out as the bare character, which breaks the XML or changes its meaning. Named entities for these characters already stay escaped. A stray '&' with no ';' after it, for example inside a comment like "R&D", is not copied as is. When parsing fails, the first call to get the XML document throws, but a second call returns an unloaded document instead of reporting the error again. All three cases need to work.

The reference-handling loop treats every '&' followed by '#' or a letter as the start of a reference. If the next character is '#', it takes the text up to the next ';' and appends whatever DecodeCharReference returns. That means &#60; becomes a literal '<' in the XML string, and &#34; inside an attribute becomes a raw quote. When no ';' follows at all, the IndexOf result is -1, so the end position and substring are meaningless. I plan to enter the reference branch only when a ';' exists after the '&'. Otherwise the '&' is copied like any other character. After decoding, if the result is '<', '&' or '"', I append the original reference text rather than the character, so these stay escaped the same way their named entities do. Re-escaping as named entities would also work, but keeping the reference text is simpler and already valid XML.

For the error path, the catch around LoadXml writes an error file and throws. However, _xmlDocument is still set, so a later call probably skips loading and hands back an empty document. Clearing _xmlDocument to null in the catch should make the next call go through loading again and throw the same error. I should check that the getter really tests for null.

The tests add a paragraph with title="&#34;" and text &#60;&#38;, plus a comment " R&D ". They assert the InnerText is "<&", the attribute value is a quote, and the comment survives unchanged. A separate test feeds in "本文& " to force a parse failure and checks that ConversionException is thrown on two consecutive calls.